The interop handle and view-model wrappers call GC.KeepAlive with a redundant explicit cast of this to object. The cast adds noise to code that is already hard to read, and it makes these classes differ from ordinary C#. The wanted outcome is the plain, idiomatic form everywhere, with no change in behaviour. That makes the lifetime-guard calls easier to spot and review.

In EditableProjectMethodHandle, the pointer accessors, reset and the public Dispose each end with GC.KeepAlive((object) this). The call is there so the wrapper stays reachable until the native call or the pointer read through pPtr is finished. GC.KeepAlive already takes an object parameter, so a reference type converts to it implicitly. The cast does nothing to how the method binds or what it does. It is only clutter. The same pattern turns up in the sibling observer handles (EditableMethodObserverHandle, ModelObserver, SpacingMethodObserver, the Native*ObserverHandle classes) and in several view-model Dispose methods, so I want the cleanup applied to all of them together for consistency.

I am leaving GC.SuppressFinalize((object) this) as it is in Dispose. The only goal here is the KeepAlive calls, and widening the scope would mix two edits. Each KeepAlive stays in the same place, after the native call or pointer read, because moving one could shorten the object's lifetime. No test can observe this change. Building the project is the check, and the existing interop tests should still pass unchanged.